Sheet size values come back wrong: the title block width and height are read from their display strings and parsed. That fails or gives zero when the string carries units or other formatting. Separately, asking a sheet for its revision schedules returns every placed schedule, including ordinary ones like a pipe schedule. Both should return correct, unit-independent results.

Right now the sheet-size helper gets SHEET_WIDTH and SHEET_HEIGHT from the title block through AsValueString and runs double.TryParse on the result. The display string follows the project's unit formatting, which can include unit symbols, feet-inch notation or separators for the current culture. When that happens TryParse quietly fails and the value is 0. Because these are length parameters, I'll read them with AsDouble. That gives Revit's internal value, which does not change with display settings. The other title block helper does the same parse and needs the same fix. Callers will now get internal units instead of a display number, so any code that expected display units probably needs checking.

In the schedule-on-sheet method, when revision is true, any ViewSchedule counts as a revision schedule. I'll also require schedule.IsTitleblockRevisionSchedule. The test should confirm that a normal placed pipe schedule is left out when revision is true and still returned when it is false.